In the `delete` method, the business object that describes the bill items sits in a local called `obj1`. The name says nothing about what it holds, and it sits right next to `obj`, so the cascade delete is easy to misread. Give it a descriptive name. Behaviour must stay exactly the same.

Right now `delete` looks up the parent business object by `objectName`, then looks up a second object by `obj.BillItem` and stores it in `obj1`. Inside a transaction it first deletes rows from `obj1.MainTable` where `obj1.BillItemRefField` matches the escaped id. Then it deletes the parent row from `obj.MainTable` by `id`. With `obj` and `obj1` side by side, a reader has to trace back to the lookup to see which table is the child. That makes it easy to swap them when editing the two delete statements.

I'll rename `obj1` to `billItemObj` and update its two uses in the first `execute` call. I'm keeping `obj` as it is so the edit stays small. The local is scoped to this method, so nothing else has to change. The SQL strings, their order, and the quote escaping of `safeId` all stay identical. Any existing test that deletes a bill and checks that its item rows go with it should pass unchanged.